The ad-parsing block that collects cite entries from the top (tads) and bottom (tadsb) ad containers is hard to read. The collections are named node1 and node2, and each loop copies its iteration variable into a pointless local before using it. The same redundant copy pattern shows up in the em-highlight loops elsewhere in the crawler. I want these blocks to read clearly, with names that say what they hold, and no behaviour change at all.

Right now the ad section selects every cite under the div with id tads into node1 and under tadsb into node2. For each non-null collection it loops with n1, immediately does HtmlNode n = n1, and builds a RankInfo from n. Each RankInfo gets isLeft 1, semType 3, seoPos 0, a url trimmed to the part before &rsaquo;, and a webName from UtilHelper.GetHostName, and is added to List. The alias adds nothing, and node1 and node2 force the reader back to the XPath to learn which container is which.

I'll rename the collections topAdCites and bottomAdCites. I'll name the loop variable cite and use it directly, so the extra local goes away. I considered folding the two nearly identical loops into a helper or a single combined pass. I'm leaving that for later: the comment says top ads must come before bottom ads, and keeping the two sequential loops makes that ordering obvious without restructuring anything. The null checks stay as they are, because SelectNodes returns null when nothing matches. The other file has the same alias habit in its em loops (var redNode = node), so there I'll just iterate as redNode and leave the red_beg/red_end stripping untouched.

Since this is purely cosmetic, a test should pin the output. Given a page with ads in both tads and tadsb, including a url containing &rsaquo;, the list should keep top-then-bottom order and have the same urls, webNames and semType 3 as before. A page with neither container should add nothing and throw nothing.